The forms and modules that fill the master grids reach the shared master definitions (the value-list type and the GetValListNm lookup) through different qualifiers. The product master form and the warehouse master form say MasterDefinitions, while the customer entry form says MasterDefs. This makes the code harder to search and maintain. If one of those names goes away, the affected forms stop building. The product master form should refer to the master definitions by the single name the rest of the project is moving to. Every coded column must keep showing exactly the same names as today.

When this form loads product rows, each coded field fills two cells: the raw integer code and, beside it, the display name looked up from a value list. The lookups go through MasterDefinitions.GetValListNm. Each call gets one of the lists held in MDL_M52_Main and the matching field from m_hinData. The pairs are zaiko youhi (11/12), lot flag (15/16), tana hou (17/18), genka hou (19/20), kng hsu flag (56/57), kakeritu youhi (58/59) and siyo kbn (109/110). The code cells come from CInt of the field, and the name cells come from the lookup.

The project now consolidates the master definitions under the single qualifier MstDef. MDL_M52_Main is being switched to declare its lists as List(Of MstDef.gtypValList). The customer entry form moves from MasterDefs to MstDef, and the warehouse form and the other part of this product form move from MasterDefinitions to MstDef. If this part keeps calling MasterDefinitions.GetValListNm, it will likely break. It would be passing lists of MstDef.gtypValList into a method that may expect a different element type, or it would name a qualifier that may no longer exist. Either way, a half-converted form is the worst outcome, so this part has to move too.

The fix is a pure qualifier change on each GetValListNm call: MasterDefinitions becomes MstDef. The arguments, target cells and surrounding trims and CInt conversions stay the same. I could add an Imports so the calls are unqualified. But the rest of the code consistently writes the module name at the call site. A bare GetValListNm would also make it less obvious which shared helper is meant, so I keep the explicit MstDef prefix. I also don't want a lingering alias that maps MasterDefinitions onto MstDef. That would keep two names alive, which is the very inconsistency being removed.

Behaviour should not move at all. Empty or unexpected codes still go through the same lookup, so whatever GetValListNm returns for an unmatched value stays as it is. I should confirm that the MstDef version of GetValListNm has the same signature and semantics as the one I'm replacing. In particular, I need to check what it returns when no entry matches, so the name columns don't change for odd data. The TANKA_FL and KOUSEI_FL handling nearby don't use GetValListNm in these lines, so they stay as they are.

Beyond this file, I need to search the project for any remaining MasterDefinitions or MasterDefs references. Those include other grid-fill routines, combo-box setup that builds lists of gtypValList, and the other half of this partial class. Leaving any of them would fail the build or mix types. The list-loading code that populates m_listZaikoYouhi and the others probably also constructs gtypValList entries, and that needs the same qualifier.

A test should load a set of product rows whose coded fields cover each valid value, plus at least one unmatched value. It should then check that cells 12, 16, 18, 20, 57, 59 and 110 hold the same names as before, with the code cells beside them unchanged. A clean build with no leftover old qualifiers is the other check that matters here.